The column-name constant for the plugin id on the trait query builder is misspelled as PLUGIND_COL. That makes it hard to find and easy to mistype. Please correct its spelling everywhere it is used. The "PluginId" column name and the behaviour must stay exactly as they are.

TraitQueryBuilder declares PLUGIND_COL with the value "PluginId". The BASTraitsDataTable constructor uses it to add the int column, and the PluginId getter and setter on the row use it to index the row. The only problem is the missing letter in the identifier. The string value is correct, so I rename the constant to PLUGINID_COL and keep the value. Because I am not touching the value, column names, row lookups and the SQL the builder produces all stay identical.

This is a compile-time rename of a public const. Every reference has to move with it, or the build breaks. Those references are the data table and row here, the filter and sort branches in the builder, and the BAS key lookup that runs Select on the loaded table. In that lookup the local named sortClause is really a filter expression, so I rename it too. Since this is a pure rename, a successful build plus the existing data-access behaviour is enough to confirm it. No new test is needed.